Several gameplay-data lookups misbehave on edge-case configurations. First, a quick sale that sets only a minimum level, with no maximum, is never shown to anyone who has reached that minimum. A maximum of zero should mean "no upper bound." Second, the experience-per-level cache is shared across all game data instances, so after the game data is reloaded or swapped, the level thresholds can come from the old data. Third, asking for lobby information in FTUE mode crashes or returns nothing when no FTUE lobby groups are configured. It should fall back to the regular lobby groups.

In GetCurrentValidQuickSales, a sale is range-checked whenever MinLevel or MaxLevel is positive. The rejection condition is MinLevel > userLevel or MaxLevel < userLevel. When only MinLevel is set, MaxLevel is 0, so any user at level 1 or above fails the second comparison and the sale is dropped. I will keep the existing "either is positive" gate and make the MaxLevel comparison apply only when MaxLevel > 0. A sale with only MaxLevel set already works, because MinLevel 0 never exceeds the user's level. A test should cover min-only, max-only, both bounds, and neither bound.

The level experience cache is a static dictionary guarded by a static lock, but the values come from instance data on Game. When a second Game instance is loaded, the old totals keep being returned. I could make the cache an instance field, but I would rather not change the shared-lock design, and I don't know how many code paths rely on it being static. So I'll add a static owner reference. Inside the lock, if the owner isn't `this`, I clear the dictionary and take ownership. Because this runs under the lock, it can't race with a cache insert. The downside is thrashing if two instances alternate, which is probably rare. The recursive call with checkCache false skips the lock, so it needs no change. A test should build two Game objects with different level data and check that each returns its own totals.

The three lobby methods use FTUELobbyItemGroups.Find whenever isFTUE is true. If that list is null this throws, and if it is empty `topLobbyItemGroup` is null. In each method I will first reduce isFTUE to false when the FTUE list is null or empty. Then the rest of each method, which probably also branches on isFTUE when it looks up groups by offset, uses the regular groups consistently. I still need to check that nothing later in these methods reads FTUE groups without that flag.

Tests should call each of the three lobby methods with isFTUE true and a null or empty FTUE list, and expect results identical to non-FTUE calls.